When the database migration custom action hits an exception, for example because the appsettings file is missing, it shows the error in a message box and then reports success. The installer carries on as though the migration worked. It should report failure so the install stops instead of finishing with an unmigrated database.

Today RunDatabaseMigrationApplication wraps its work in a catch block that calls CustomActionHelper.ShowMessageBox(ex.ToString()) and then returns ActionResult.Success. Any exception gets swallowed from the installer's point of view. The user sees the message, but the setup keeps going with a database that may be half migrated or not migrated at all. The fix is to return ActionResult.Failure from that catch, so the installer treats the action as failed and can roll back. I'm keeping the message box, because the exception text is still useful to whoever is running the setup.

The test should create a real failure and check the returned result. I'll build a session with Fileloc pointing at the test Folder, Server=db2, Database=Warehouse, BelmevelMobileWarehouse=true, and SetupDirectory set to the base directory, but with no appsettings file in place. Then I assert that the result is ActionResult.Failure. One thing still needs a look: whether the message box blocks or is suppressed when the test runs.